When a serial port appears and then disappears, the communicator factory drops every tracked connection that is not in the available-serial list. That includes TCP and other non-serial communicators. Only the vanished serial port should be forgotten. Separately, calling Connect for an address or type the factory cannot build should return false instead of failing.

The cleanup loop runs over communicatorConnections.Keys and removes any key that SerialLibrary.Instance.AvailableSerial does not contain. That list only ever holds serial ports, so an Ethernet or TCP communicator is never in it. Any serial change therefore evicts all the network communicators too, and a later GetCommunicator for the same address probably builds a fresh instance instead of returning the connected one. The fix is to apply the membership check only to keys that are SoldeNiaObservableSerial, leaving other communicator kinds alone. I keep this narrow rather than moving the removal elsewhere.

In Connect, GetCommunicator can come back null, for example when the type is null, and comms.ConnectAsync() would then throw. A null check that returns false keeps the method's bool contract.

The test should add a serial port and remove it again. It should then assert that the same TCP instance is still returned for its address, that the port is absent from GetCommunicators, and that Connect with a null type returns false.